In the power-up store panel's buy effect, the local variable that holds the floating label's start and end positions is named as if it stored a previous position. That name misleads anyone reading the animation code. Rename it to say what it holds, with no change in behaviour.

When a product is bought, this block re-parents m_buyFX under the pressed button and places it at local (0, 30, -10). It then starts a TweenPosition from that point and raises y by 100 for the target. The variable holding these coordinates is called prevLocalPosition, but it never stores a previous position. It is a fixed starting point that gets reused and mutated to become the tween's end point. The name suggests the code saves and restores some earlier state, and it does not.

I am renaming it to fxPosition, which describes what it is for: the effect label's position. The value, the order of assignments and the in-place y increment all stay as they are. Because Vector3 is a value type, tweener.from still keeps y 30 after the later increment, so the rename cannot change behaviour. No other code refers to this local. The nearby comment already describes the y 30 to y 130 rise, so it needs no edit.